The table filter admits tables it should not. It is treated as a comma-separated list of names, but any table whose lower-cased name appears anywhere inside the filter string gets through. For example, "account,contact" also lets "acc" through. Only tables named exactly in the list should be admitted, and an empty filter should still admit every table.

Right now `l` is set to true (skip the table) when `tableFilter` is non-empty per `AC.OJ` and `tableFilter.Contains(tableName.ToLower())` is false. That is a substring test on the whole string. Any lower-cased table name that happens to be a fragment of the list passes, including fragments that span a comma. The comment above it even describes this. The cause is that the list is never split into its parts.

I'll split `tableFilter` on commas and use `Array.Exists` to require an exact match against the lower-cased table name. I'll also trim each entry, so "account, contact" still works. The empty-filter short-circuit stays as it is. I'll rewrite the comment to describe the new meaning.

Some edge cases need a look. The entries are probably lower-cased already, but that needs checking where `tableFilter` is set, because the comparison does no lower-casing of its own. An empty entry from a trailing comma matches nothing. Tests should pin down that "acc" is rejected by "account,contact", that both listed names pass, that spaced entries pass, and that an empty filter admits everything.